The private state of the form field class is hard to follow. The backing fields have names unrelated to what they hold: the widget collection, the field type, the owning form and the four JavaScript actions (keystroke, format, validate, calculate) sit behind names such as `nameCollection`, `activePath`, `activeGenerator`, `optionsDisposed` and `parentUri`. Anyone reading or changing the `/AA` loading code or the widget handling has to trace each one to learn what it is. I want these fields named after the properties they back. Public behaviour and the public API must not change.

Right now `PdfField` exposes clear public properties, `Form`, `Widgets`, `Type`, `KeyPressAction`, `FormatAction`, `ValidateAction` and `CalculateAction`, but each reads a private field whose name says nothing about its contents. `Widgets` returns `nameCollection`. `Type` is backed by `activePath`. `Form` uses `activeGenerator`. The four action properties map to `optionsDisposed`, `nextMessage`, `rootOutput` and `parentUri`. These names are misleading, and they matter most in the code that parses `/AA`. There `parentUri` is set from the `/C` entry and `nextMessage` from `/F`, so checking that each event key lands in the right property means going back to the property definitions every time.

I'll give each backing field the camel-case name of its property: `widgets`, `type`, `form`, `keyPressAction`, `formatAction`, `validateAction` and `calculateAction`. That pairing is the convention the class already follows for `name`, `value`, `defaultValue` and `updateInProgress`, so I'm matching the file rather than bringing in a prefix style. All of these fields are private, so public and protected surface stays the same. The property getters and setters keep their current logic, including the calls to `ChangeDatabase` with "/K", "/F", "/V" and "/C".

There is one collision. The `/AA` loading method already has a local `PdfCosDictionary validateAction` that holds the `/V` entry. Once the field takes that name, the local would shadow it. The assignment that builds the `PdfJavaScriptAction` would then try to store it in the dictionary-typed local and fail to compile, or at best confuse a reader. I'll rename that local to `validateDictionary`. The other locals in that method, such as `relativeDatabaseUri` for `/C` and `calculateDatabaseUri` for `/F`, are also poorly named. They don't clash with anything, though, and I'll keep this change to the field names so it stays easy to review. The same goes for the method names `ChangeDatabase` and `DisableAssistant`, whose meaning is unclear but which I'll leave alone.

Every use of the old names inside the class has to move with them. That includes the constructor initialisation, the widget creation path that adds to the collection for both a merged `/Widget` dictionary and each entry in `/Kids`, the `switch` on the field type inside `DisableAssistant`, and the widget separation code that finds `widgets[0]` in its page's `/Annots` array and replaces it. That code leaves `fieldIndex` at -1 when the widget has no page or the page has no annotations. The rename doesn't touch that logic. Since the fields are private, nothing outside this class should refer to them. If `PdfField` is declared partial, or something reaches these fields by reflection, that would still need a look.

The risky spot is a name swap. The field assigned from `/F` must be the one `FormatAction` returns, and the one assigned from `/C` must be the one `CalculateAction` returns. I'll check each `/AA` branch against its property, because the old names gave no hint and a crossed wire here would still compile.

Tests should pin down behaviour that a rename must keep. Loading a field whose `/AA` has `/K`, `/F`, `/V` and `/C` entries should make each of the four action properties wrap the matching dictionary. Setting each action property should write it under the right key and remove the key when set to null. `Type` should survive a round trip through its internal setter, and `Widgets` should list the single merged widget or each kid widget as before.